The CFD orders form does not show its account: the account selector inside it lays itself out at a negative width when it has no maximum size, so the account is not visible. This needs fixing so users can see which account they are trading on. Separately, the form's main flow has no test coverage: placing a limit order with an if-done stop loss should list both orders, and cancelling the limit should cancel its stop too. Both behaviours should be pinned by tests against a live trade host, so a future layout or order-logic change cannot quietly break them.

The existing tests in this class drive the trade host directly. The last one changes an order's price and waits until the host's order list reports it. Nothing opens the CFD orders form, so neither its layout nor its primary/secondary order handling is checked. The reported fault is in layout. The account selector nested inside the form's client account selector gets a negative width when it has no maximum size, so the account is not displayed. The layout fix itself belongs in the form or selector code, probably by giving the selector a maximum size. I still need to look at how the form sizes that control before I settle the exact change.

For the layout test I open the form through host.Open with just an account, take the inner accountSelector out of clientAccountSelector with TradeModuleHost.Field, and assert that its Width is greater than zero. I read the width on the UI thread through host.Run. I don't pin an exact pixel width, because that depends on fonts and DPI. What matters is that the control is visible at all, and "positive width" captures that without being brittle.

The order test needs the form's trade logic. The form keeps OrderTradeLogic as a non-public property on OrdersFormBase, so I reach it by reflection. A small helper opens the form the way the Shell does, reads that property, and waits until OrderPrimary exists and TradeLogic.IsTradeDataValid is true. Only after that is it meaningful to set prices. The helper also hands back the form, because the test toggles its radio button and check box. I drive the form's own controls (radioButtonRelatedOrdersIfDone, checkBoxStopLoss) rather than building orders on the logic directly, since the point is the form's path. The secondary stop loss appears asynchronously after if-done is chosen, so I wait for OrderSecondaryStopLoss before touching it. I also wait for CanExecuteOrders before invoking ActionButtonClick through reflection.

Edge cases: the account may already hold orders for this symbol from other tests. I snapshot the existing order IDs first and only consider new ones. The limit goes 100 below DealerBidPrice, rounded to one decimal, so it should rest rather than fill. The stop goes a further 50 below, and I assert that exact price on the non-limit order. Waiting for exactly two new orders checks that the stop was sent together with the limit and not dropped.

Cancellation is less direct. The form closes once its orders are placed, so the first form's logic cannot be reused. The order lists cancel through a form's trade logic opened on the order. I mirror that by reopening the form with OrderId set to the limit, then calling RequestCancelOrder for it. The expectation is that both new orders disappear, meaning the if-done stop goes with its parent and is not left orphaned. If that fails, the related-order cancellation also needs a fix alongside the layout change.

Most form access runs through host.Run so it happens on the UI thread. Every wait uses TradeModuleHost.WaitFor with a description, so a timeout points at the stage that stalled: prices, the stop loss order, sendability, placement, or cancellation. That keeps failures in this slower end-to-end test readable.